In the note designer, dragging or resizing a field goes by the global cursor position, not by the coordinates the mouse event itself carries. A move delivered through the event, as a test or any synthetic input does, leaves the field where it was, or moves it by the wrong amount. Drags should follow the event's own location so that moving and resizing behave predictably.

On mouse down the handler stores the anchor point p from Control.MousePosition, alongside p1 (the control's location) and startsize. On mouse move it computes dx and dy from Control.MousePosition as well, and in drag mode it resets p to that global position. The event's own e.Location is never read. When events are raised in code, as the designer tests do by invoking OnMouseDown and OnMouseMove, the global cursor does not move. So dx and dy come out zero, the handler exits early, and nothing moves. I'll convert e.Location to screen space with CType(sender, Control).PointToScreen in both handlers. That gives the same coordinate system p used before, and it holds even though the sender may be the page or a field.

I compute the converted point once per move as m and reuse it for both the delta and the new anchor, so the two cannot drift apart. Resize paths that read dx and dy, or p1 and startsize, should then work unchanged, but I still need to check them. A test should draw a field, drag it by a known offset through synthetic events, and assert that its Location shifted by exactly that offset. It should also cover a resize.